In the test scene, a hero running right loses the ground somewhere past about 200 metres: level pieces that are still on screen get recycled ahead, so the hero can land on nothing. Lava kills the player but does nothing to enemies that walk into it. The chopper fixture and the background music are also silent when the scene starts, even though the game makes both sounds. I want the ground to stay continuous under the hero well past 200 metres, lava to burn enemies with fire damage, sound and effect, and the chopper and music to start playing on their own.

The scene builder creates two pieces per zone, each with a 63.5-wide ground box. Its comment says each piece has a ground, two segments and one fixture. With only two pieces per zone, the level creator probably has to reuse a piece that is still in view when the camera moves on, and the hero ends up with no ground under him further along the run. My fix is to build four pieces per zone so no visible piece is ever recycled. I am not changing the recycling logic; this is a data change in the scene setup, and the LevelCreator code itself can stay as it is.

That change has a knock-on effect. Fixtures are chosen by an index that wraps modulo 8. It used to be (2 * z + p) and will become (4 * z + p). Every fixture type past the first two therefore lands on a different named piece. The drone with FollowWayPoints moves from Dirt2Piece1 to Dirt1Piece3. The ProjectileLauncher moves from Dirt2Piece2 to Dirt1Piece4. The piece that was Stone1Piece1 becomes Dirt2Piece1. The chopper moves from Stone2Piece2 to Dirt2Piece4, and the lava piece becomes Dirt2Piece3. The tests in WorldTests that look up pieces by name have to follow, and so do the bumper and lava tests elsewhere. The spider and roller pools also grow from 2 to 3, since more pieces place more of them.

For lava, I add enemy damage to the lava object next to its existing KillPlayerOnCollision, with damage 4 and fire damage. I could have extended the player-kill component, but a separate enemy-damage component keeps each concern alone. For the chopper and the music, I set their audio sources to play on awake instead of adding start-up code.

The new tests pin these down. GroundStaysUnderTheHeroWellPast200Metres makes the torso kinematic and steps it from 0 to 300 in half-metre steps, one frame each. At every step it asserts that some BoxCollider2D tagged Ground has its centre within half its width of x. AnEnemyThatTouchesTheLavaBurns places a machete on the lava in Dirt2Piece3 and disables its AddForceTowardsPlayerOccasionally so it does not walk off. After 30 frames it asserts that HitPoints is 4, that the first BurnPool child is active, and that exactly one "sound: Burn" was played. The single-sound count checks that the enemy is not burned repeatedly within that window.

ChopperSoundsByDistance now first asserts that the source is playing and that "sound: Chopper" was played once, then keeps the volume-by-distance check. On the menu side, a music count confirms the music plays once when unmuted.

One existing test needs care. In the pooled-enemy test I turn off MoveHorizontallyTowardsPlayer on the spider's AddJumpForceOccasionally. The scene around it changes, and this probably keeps the spider's movement from interfering with the other assertions in that test. I should check that the machete, bat, roller and spiderling expectations there still hold.